The scenes built in code have no text captions. Today nothing places text meshes with a text id under the menu panes. That includes stage info, level-up, achievements, free car, garage, shop, daily reward, options and the loader. As a result, nothing visible shows the translated texts, and nothing proves a language switch re-texts and re-fonts them. The panes need their static captions, each bound to its text id. The captions should show the current language's text and font, and update when the player changes language in Options.

The map side of the menu builder creates StageInfo, LevelUpPopup, the achievements pane and FreeCarPane as bare objects. No TextMesh is ever given a text id. The only check on texts is a test that hand-builds one label with a TextController. That test cannot tell whether the real screens get translated, or whether a later language change reaches them, including the font swap through FontController.

I'll use one SceneKit helper, Captions(parent, ids...), that makes a child per id with MeshRenderer, TextMesh, FontController and TextController, and sets the id. Each child is named after its id. I'm not adding a text component per pane type, because the game's own TextController and FontController already handle the language reaction, and the captions just need to exist under the right parent. In this file, stage info gets conditions_title and button_go_race, and level-up gets levelUp_desc and levelUp_reward. The achievements caption sits under the pane content, so it hides with the pane. FreeCarPane gets its how-to title and description. I alias TextsData.textId as Id to keep the calls short. The garage, shop, daily, options and loader builders need the same treatment. TextsData also needs its fonts list, Roboto plus NotoSans, so a config can name the second.

The test should start in a German config with NotoSans, where each text is marked "DE ". It should check every TextController shows GetText of its id in NotoSans. Then it switches the language through Options. After that, every caption should show English text in Roboto. Finally it races into loader_scene and expects "LOADING" in Roboto.